Buying from a shop list goes through a separate auction purchase path. That path sends its own buy packet and skips the purchase confirmation the regular shop buy uses. Buying from the list should behave like buying from a shop: ask for a quantity bounded by coins and stack, confirm, then buy through the shop's normal action. A list row should also carry the id the shop buy handler recognises.

Today a priced row in the auction list has an id of PAYLOAD_AUCTION_ITEM ("auction_item|") plus the shop, item and price. HandleAuctionMenuAction parses that id, calls PromptAuctionQuantity, and SubmitAuctionQuantity then sends OUT_AUCTION_BUY directly. Meanwhile AskPurchaseQuantity keeps its own separate prompt that goes through ConfirmPurchase. That leaves two purchase flows, and only one of them confirms. My plan is to make the row id match what HandleShopAction buys from, whose first '|' field must equal c.fx.ecf(). That means PAYLOAD_AUCTION_ITEM becomes "fx.ecf|", and I will document that the value is forced. HandleAuctionMenuAction then handles only ACTION_BACK. SubmitAuctionQuantity calls ConfirmPurchase, AskPurchaseQuantity delegates to PromptAuctionQuantity, and OUT_AUCTION_BUY goes away.

I still need to check that the literal "fx.ecf|" really equals what c.fx.ecf() returns, and that the (int) cast of the quantity is fine under the cap. The test that expected an AUCTION_BUY packet no longer holds, so I will drop that part and rename the test. A new test should pin down a list row opening the prompt and then the confirmation.